If a toggle entry has no exit activation set (for example, a tab that only slides something in), closing it leaves the toggle waiting forever, so the caller's completion callback never fires. A toggle should complete even when an entry leaves its enter or exit activation empty.

Right now the toggle's Activate starts toggleCount at 1. It adds one for the outgoing entry's onExitIndex whenever activeIndex is in range, and one for the incoming entry's onEnterIndex whenever activationIndex is 0 or more. Each counted activation is expected to call OnDoneToggling. An Activation with no activator never reports back. So when an entry's onExitIndex or onEnterIndex is left empty, toggleCount never reaches zero. Toggling stays true, and later calls are ignored. I'll count and fire each activation only when its activator is non-null. Skipping the empty ones fits better than making Activation report on a null activator, because it keeps the fix inside the toggle's own bookkeeping. I'll also add a comment explaining why these are not counted.

For the test, I'll add a fourth tab whose enter slides tab A in and which has no exit. I'll open it, let frames run, then close it with index -1. Both calls should report, so done goes from 4 to 6. This pins down the case where the exit is missing.